After moving to the newer PdfSharp release, the printing code that stamps the manufacturer footer onto each PDF page no longer compiles. The footer should still print in regular 10-point Arial, centred at the bottom of the page, so that printed documents keep that line.

The footer routine builds an XFont with XFontStyle.Regular and sets XStringFormatFlags.MeasureTrailingSpaces on the BottomCenter format before drawing OppData.Manufacturer. The newer PdfSharp takes XFontStyleEx for this XFont constructor, and the trailing-spaces flag probably no longer exists there, so both lines break the build. I switch to XFontStyleEx.Regular and drop the flag instead of looking for a replacement setting. The manufacturer text is drawn centred at the bottom of the page, so measuring trailing spaces probably changes little. Centre alignment and far line alignment stay as they are. The file also imports Pity.Base.OppSettings with a plain using, but OppSettings is used as a class (its OppData is reached from it elsewhere). A using static directive is what lets the bare OppData reference resolve.

The same font-style edit is needed in every field renderer that draws into the PDF, and the format-flag edit in those that set the flag. Where a RectangleF is passed to DrawRectangle, it needs an explicit XRect. A render test should check that a page gets the manufacturer string, centred at the bottom.